The data contract for brokerage variation declares every field as a string, even the "entire/selected" selectors and the old expiry date. Callers have to format and parse these values by hand, and bad values only show up later. The contract should carry properly typed values so that serialization and consumers see integers and a date.

Right now modBrokerageVariation exposes nentirestate, nentrBranch, nentrFamily, nentrRegion, nentrSubFamily, nentrZone and nentireproducts as strings, and dOldExpirydt as a string too. Their names and use look numeric, probably flags or counts, and a date. Because they are strings, anything can be sent. Every consumer has to convert them, and culture-dependent date formats can be misread. I am switching the seven n-prefixed fields to int and dOldExpirydt to DateTime. BrokCategry, cstate and the other descriptive fields stay strings. The same string-to-typed cleanup is going through the other model classes in this namespace, so this keeps the contracts consistent.

One choice is nullability. Some sibling models use DateTime? where a date can be absent. I am making dOldExpirydt non-nullable, so a missing value becomes DateTime.MinValue. I still need to check whether callers ever leave it empty. Every place that sets or reads these properties, and any client proxies generated from the contract, has to be updated, because assigning strings will no longer compile. A serialization round-trip test should confirm the ints and the date come through intact.